Several test files each copy the same steps for starting a run at a chosen world and level through the load screen. That repetition is hard to keep consistent. The tests should share one way to start a run and get the player back.

Today each test file builds its own run. It creates an InternalGame with a player, sets worldIndex and sometimes levelIndex, sets gameState to a new InternalLoadScreen, waits with Drive.Until<InternalGame>(1000), then calls Drive.Frame(). The copies have already drifted. The boss-room test also resets Player.placed, and one StartLevel never sets levelIndex. I'll put a single helper in Drive, next to Until and the mouse helpers. It takes a player, a world and a level, and returns Main.internalGame.player, because the two StartLevel helpers want the player back. I'll make the level an explicit argument rather than optional, so every caller states where it starts.

Edge cases need checking. The character-based StartLevel has to pass a level now. I'll give it 1, which is probably the level the run started at before, but I need to confirm the default levelIndex. The boss-room setup loses its Player.placed = false. I still need to check whether loading resets that flag by itself. The existing tests stay unchanged, but the character-based StartLevel never pinned down the level its run starts at.